The retrieval test hard-codes 1000 as the number of invoices a capped query returns. If the library's configured result cap changes, the test fails even though retrieval works as intended. The test should check against the library's actual configured limit, so it stays correct when that limit is tuned.

Right now the test runs two queries that each match more invoices than the retrieval cap. One is a MUST on CustomerName "Customer 1" plus a SHOULD on Notes "dated", which reports a total of 2000. The other is a range clause on InvoiceMaxValItem.ItemPrice from 5 to 40. Each asserts that exactly 1000 results come back. That 1000 is really the library's maximum-returned limit written out as a bare number, so the test silently duplicates a setting it doesn't own.

I'll point those two assertions at Config.MAX_RETURNED, which needs a using for Orthogonal.Infrastructure. I'm not making the test change the limit itself, because its purpose is to check that retrieval truncates at whatever the configured cap is. The total of 2000 and the empty result for the 30.3 to 40 range are real data facts, so they stay literal. There is one edge case: if MAX_RETURNED is ever raised above the number of matching records, the count assertions would fail. That probably deserves a later look, but nothing else needs to change now.